The display arrangement option labels still point at the old combined-display translation IDs. The translation IDs across the display extension are being renamed to a structured, area-prefixed scheme, and the old names no longer line up with it. The not-combined, clone and extended labels should resolve to the renamed resource entries, so the combined-display dialog keeps showing the correct text.

DisplayArrangementOption.Create maps a CombinedDisplayArrangement to a TranslationIds entry. It uses a switch over Undefined, Clone and Extended, and anything else goes through the local OutOfRange function. Today those entries are the _COMBINED_DISPLAY_OPTION_* constants. Elsewhere in the display extension the IDs are moving to names like Display_ColorDepth_BPC8_Text and General_NotSupported_Text, so these labels need the same treatment. I'll point the not-combined case at Display_CombinedDisplay_Mode_Disable_Text, clone at Display_CloneDisplays_Text and extended at Display_CombinedDisplay_Mode_Extended_Text.

The behaviour must not change. Undefined and any out-of-range value still share the not-combined label, so OutOfRange has to return the same new ID as the Undefined arm. Otherwise the shared-label comment stops being true. It probably also needs checking that these IDs are reachable unqualified in this file, likely through a static import of TranslationIds, and that they exist in the resource files. A test should check that Undefined and a cast integer resolve to the same label, that clone and extended resolve to their own labels, and that Value keeps the original arrangement.